This page's code-behind produces compiler warnings and has a little dead code. Both save/remove success handlers declare a `SuccessInAction` flag that is set but never read. The district combo's items-requested handler reads an item count it never uses. The start filter calls `ToString()` on values that are already strings. None of this changes behaviour, but it adds warning noise that hides real problems and confuses anyone reading the handlers. I want the page to build cleanly and read plainly, with the filtering, save, remove and combo behaviour left exactly as they are.

The start filter is only built when `ParamMensagem` and `ParamDistrito` both pass `string.IsNullOrEmpty`, so both are strings. Calling `ToString()` on them before handing them to `Dao.ToSql` does nothing. I'll pass them straight through, with the same field types (Date for the message date, Numeric for the district) and the same quoting flag. The SQL text comes out identical.

In `___Form1_OnSaveSucceeded` and `___Form1_OnRemoveSucceeded`, `SuccessInAction` is set to true, flipped to false in the catch block, and never read afterwards. The catch blocks already record the failure through `PageErrors.Add` and `ShowErrors`, so the flag carries no information. I'm removing the declaration and the assignment and keeping the rest of each catch as it is. I considered actually using the flag, for example to skip the redirect on failure. That would change behaviour, though, and the redirect already sits inside the try block, so an exception skips it anyway. In the combo handler, `itemCount` is read from `e.Context["ItemsCount"]` and converted, but nothing uses it; `PageProvider.FillCombo` gets `e.NumberOfItems` instead. Removing that line also avoids a conversion that probably serves no purpose.

Other pages in the project probably carry the same generated patterns, so the same cleanup likely applies to them; each one still needs a look to confirm the variables really are unused there. There are no real edge cases because nothing observable changes. The checks that matter are that the project builds without these warnings, that the filter still narrows records by the date and district parameters, and that save, remove (including the redirect to HomeSecretaria) and combo filling behave as before, with errors still reported on failure.